When no product is selected, creating a batch job falls back to a bare numeric zero for the product type. That hides the intent and depends on zero happening to mean "no product". The fallback should use the named "none" product value, so that the batch job configuration reads clearly and stays correct.

In OnCreateBatchJob, the view model builds a BatchJobConfiguration from SelectedProductType?.Value, and when that is null it falls back to the literal 0, as the comment says. The product value is probably a ProductsEnum from NurseCallDeviceDriverDefinitionLib.Models.Definition, which has a None member. The literal 0 only works because of an implicit conversion, and it silently assumes that None is the zero value. If the enum ever gets reordered, that assumption breaks without any warning. Using ProductsEnum.None states the intent directly, and it needs the Definition namespace imported here.

I keep the null-coalescing shape and leave the other constructor arguments untouched. I should check that ProductsEnum.None really exists and what value it has, and that the BatchJobConfiguration consumers treat it the same way they treat 0 today. A test should confirm that creating a job with no product selected publishes a configuration whose product is ProductsEnum.None.